When the server runs under a culture like de-DE, numeric strings sent to the blocked-process-threshold and interval endpoints are parsed with that culture. So "1.5" reads as 15 and is quietly accepted. Numeric strings should be read the same way whatever the culture is, and a regression test should cover this.

SetBlockedProcessThreshold first tries jv.TryGetValue<double>. When that fails, it falls back to double.TryParse(jv.ToString(), out v), and this overload uses the current culture. Under de-DE the "." is a group separator, so the string "1.5" parses as 15. That value is a whole number between 0 and 86400, so the whole-number check lets it through and it gets applied. The intervalSeconds handling in Api has the same fallback pattern. The fix is to pass CultureInfo.InvariantCulture to both TryParse calls. I'm not going to change how the server's culture is set. The endpoint contract should not depend on host locale, and setting the culture globally would also hide other call sites.

In XeTests I'll add a check next to the existing "abc" refusal. It sets CurrentCulture to de-DE, posts {"seconds":"1.5"}, and asserts that the response starts with "Value must be". Afterwards it restores the culture in a finally block. The GETs that follow still expect 15 for both configured and running, which shows the bad input changed nothing. The test can probably only exercise the threshold path cleanly, but the interval parse should get the same fix anyway.